When the world-war screen opens, the map does not reflect the state that the server sends. Cities, buildings, fortresses and marching armies are not drawn on their tiles. Tapping a tile has no data to hand to the menu. The map should show the player's real surroundings after the state loads.

The map class can look up a floor by coordinates with getFloorTran, and each WorldWarFloor can already show a PosInfo through show(). Its WorldCity can show a fortress or a march. Nothing walks the loaded state and places it on the floors, though. The data side now keeps a tileList of MapTileInfo, each holding a tile, res, level and pos, plus a moveList of moveInfo with x and y, so the map needs one pass that paints them. I plan a showTiles method on the map that the panel probably calls once the getinfo reply lands.

For each tile I set the floor's tileInfo and resType, so a later tap passes the right tile and terrain to panel.showMenu. Type 7 is a fortress, drawn through city.showFortress with its name and level. Other tiles are drawn through show() only when pos is non-null, since a plain tile may carry no pos. After the tiles, each march goes on its floor with city.show. Tests should open the screen with the sample state. They should check that the city at 10,10, the building at 2,2, the fortress at 7,7 with level 3 and the march at 3,3 appear, and that tapping a floor opens the menu for that tile.